When a permit whose remains have a removal request is reopened from the request list and saved again, for example after correcting the applicant's phone number, the deceased's stored class is overwritten. The record should keep its class and only take the edited fields.

The permit window takes its class field from the loaded row at position 10 of `single`, but it never keeps that value. On save, `deceased_datas[11]` is always set to `i_class`. When the window is opened as a request row (the `other` case), `i_class` carries the request list's class, not the deceased's own. So a record set to class 3 by `grave_out_application_work` (probably the "removed" state) falls back to the list's class on any edit. I will hold the loaded `single[10]` in a new `d_class` field. When `other` is set, save writes that value back. The normal permit path keeps `i_class`. I am not changing what the request row displays, so the list still shows its own class.

The test enshrines a permit with `rb_park`, files the removal request, and reopens the permit through `update_setting2`. It checks that no message box appears and that `rb_park` stays checked. It then edits `txt_u_phone`, saves, and asserts that the stored `d_class` is still 3 and that the new phone number was written.